The world map can hold tiles and marches, but nobody can move around it. Other screens need to centre the view on the player's city, on the wonder in the middle of the kingdom, or on a tile by coordinates. They also need to zoom out for the small map and back, and to stop the player dragging. The bottom bar should show the coordinates the player reads, which count from 1. When the server answers about a picked tile, the right window (city, wonder or resource) should open. Until these exist, the world screens have nothing to call.

Today the world class knows the tile size in pixels and caches the marches seen on the map. It stores loaded land tiles in a dictionary keyed by x * 10000 + y and can find a cached march by position and type. It also has pixel and land conversions that the rest of the file already provides, such as TransformLandToPixel and TransfromPixelToUnit. Nothing holds the state of the view: where it is centred, how far it is zoomed, whether the map has been displayed, or which tile was picked last. So screens that want to jump somewhere on the map have no entry point.

I keep four coordinate systems apart even though some of them coincide. Land is the server's x, y. Units are the map's tile indices, and today they are the same numbers as land. View units are what the player sees, which is unit plus one. Pixels sit on the isometric grid. I give land-to-unit and unit-to-land their own conversions even though they are identities, so that a later offset only touches one place. Callers then say which system they hold, instead of passing raw ints around. The wonder's tile follows from the map size: the kingdom is 1200 tiles a side and the wonder sits at half that on both axes.

Every move goes through one pixel-based method, and the unit, my-city and wonder helpers convert and call it. The method turns the pixel into a unit. If clamping is on and the unit falls outside 0 to WorldSize − 1, it clamps the unit and recomputes the pixel from it, so the view never rests off the map. It records ViewCenter and moves the world camera only when WorldInit and its camera exist, because the map may be asked to move before the scene is up. When asked, it marks the unit as selected. It writes view coordinates to WorldBottomCity only if that bar exists. The smooth flag stays in the signature so callers can already express it, but for now the move is immediate. DisplayWorld centres on the player's city only the first time, so coming back to the map does not throw away where the player was. Zoom sets orthographicSize to the default or the small-map scale, again guarded against a missing camera. Drag permission is only a flag, which the drag code will need to read.

For marches, I look the id up first in the player's own list, then in the cached list. I keep a manager per id and rebuild it when the underlying PBMarchInfo object has been replaced. When the march is gone, I drop the stale entry and return null.

The tile answer stores res on the land data, then opens one of three prefabs under the MyUI camera. It opens the wonder window when wonder info came with the answer, the city window when res.type is MapType.City, and the resource window otherwise. One edge case: res is only read when wonder is null, so a wonder answer with a null res still works, but a null res without a wonder would fail. Callers must always send one or the other.

Several things elsewhere have to line up. WorldMarchMgr needs a constructor taking the march and exposing March. WorldInit needs a WorldCamera, and WorldBottomCity needs SetWorldPosition. The three window components need the Init and InitLocal signatures I call, and the prefab paths must exist. Tests should pin down the view-unit offset of one and its round trip. They should check that clamping holds at 0 and at 1199 and that an off-map pixel lands on the edge tile. They should check that DisplayWorld centres only once. Finally, GetWorldMarchMgr should return null for unknown ids and a fresh manager after its march object is replaced.